Several flight test fixtures each build the same scene by hand: a main camera, flat ground and a spawner carrying both airplane controllers. Only the ground size differs between them. This scene should be defined in one shared place, so that changing it once keeps every test consistent.

Right now this fixture's setup creates a tagged Main Camera, a Ground object at y = -1 with a 40000 by 2 by 40000 BoxCollider, and a Spawner with AirplaneSpawner, KeyboardAirplaneController and SimulationAirplaneController. The mission fixture repeats this with a 20000 ground, and FlightTests.Spawn does the same through its Box helper with a layer argument. I'm moving it into a static helper on FlightTests, FlightScene(groundSize, groundLayer = 0). It reuses Box so the layer stays supported, and it returns the AirplaneSpawner that Spawn needs. Because it is internal static, this fixture and the mission fixture can call it without inheriting from FlightTests.

One difference: the helper adds AirplaneSpawner last, after both controllers. Before, this fixture added it first, and Spawn also added it first. If any Awake depends on component order, that probably needs a check. This fixture keeps its 40000 ground by passing the size in. The existing tests, unchanged, should still pass. That is what shows the setup is equivalent.